The Actor lifecycle code fires its destroy, enable and disable events under names that do not fit the rest of the ActorEvent enum, which uses an AE_ prefix (for example AE_PetChange). The Actor file also pulls in namespaces it no longer uses. The naming should be consistent so subscribers can find and use these events, and the unused usings should go, so the file stays clean and builds without stray dependencies.

Today Actor fires ActorEvent.OnDestroy from its destroy path and ActorEvent.OnEnable and ActorEvent.OnDisable from the Unity OnEnable and OnDisable callbacks. Elsewhere, subscribers use the prefixed form, such as Actor.ActorEvent.AE_PetChange. So I am renaming these three members to AE_Destroy, AE_Enable and AE_Disable and updating the FireEvent calls to match. The enum declaration has to change with them, and so does every subscriber that refers to the old names. I still need to look through the project for those uses, because a missed reference is a compile error.

The casts to uint stay as they are. The generic event controller is gaining a typed FireEvent(T, object) overload, so the explicit casts could go, but keeping them leaves the call sites unchanged apart from the names. The order also stays the same: the destroy event still fires before mBackupShaders is cleared and before OnActorDestroy runs, as the comment there says.

I am also dropping the using directives for zenvodor.logger, zenvodor.core, ExitGames.Client.Photon and LyJson. Before I remove them, I should check that nothing in this partial class still needs them. A useful test subscribes to AE_Destroy and checks that the handler runs before the shader backup is cleared, and also checks that AE_Enable and AE_Disable fire when the object is toggled.